The filter methods in our data access classes take an `operatorType` string and paste it straight into the SQL text between the field name and the value parameter. Only the value is sent as a parameter. Whatever a caller passes as the operator becomes part of the query, including typos, extra clauses or arbitrary text. Each operator argument should be limited to a known set of ordinary comparison operators. Anything else should be rejected with a clear argument error before any query is built or run. This matters because these methods are shared widely and callers should not be able to reshape the statement through that argument.

Every operator-based lookup in this class builds its WHERE clause by string concatenation. This covers the single-condition form, the two-condition AND form, the joinOperand form, the three-condition form and the sorted form. The table name, field name, `operatorType` and a fixed `@value` placeholder are concatenated, and the value is added with `AddParameter`. The comment above the first method already says the operator "is pasted into the SQL text exactly as passed". So the parameterisation covers the value but not the operator. Whatever string arrives there ends up verbatim in the statement, and a bad operator only surfaces as a database error, or worse, as a query that parses but means something else.

The cause is that nothing constrains `operatorType` to be an operator. I want a single check that every one of these call sites routes its operator through before concatenation. The check should accept a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. It should return the normalised form. Otherwise it should throw an `ArgumentException` with the message "Unsupported comparison operator." and parameter name "operatorType". I prefer an allow-list to trying to strip or escape dangerous characters. The set of meaningful comparison operators is small and known, and anything outside it is a caller mistake that should fail loudly. I'll make it a private static helper in this class. The sibling data access classes build their SQL the same way, so each gets the same helper and the same wrapping of every operator argument. Moving it to a shared place is possible, but a private copy per class keeps each change local and follows how these classes are already organised.

Normalisation needs care. The helper treats null as an empty string, trims it and upper-cases it with `ToUpperInvariant`. Because of this, "like", " = " and "Not Like" are all accepted, and the SQL gets "LIKE", "=" and "NOT LIKE". A null or empty operator falls through to the exception rather than producing a broken clause. "NOT  LIKE" with two inner spaces is not in the list and will be rejected. I think that is acceptable, but worth knowing. Operators such as IN, IS, IS NOT or BETWEEN are also rejected. They would not have worked with a single `@value` parameter anyway, but I should search callers across the project for any that pass those or other unusual strings, since they will now throw.

The check runs while the SQL string is being built. That happens after the connection object is created but before `connection.Open()` and before any command executes. A rejected operator therefore never reaches the database. The exception type changes from whatever the provider would have raised to `ArgumentException`. Any caller that caught provider exceptions around these methods probably needs a look.

The joinOperand arguments in the two- and three-condition forms, and the field and sort names, are still concatenated as given. This work is about the comparison operators only. Those other pieces still need a separate look rather than being folded in here.

Tests should pin down several behaviours. Each allowed operator is accepted and emitted in upper case. Surrounding whitespace and lower case are normalised. Null, empty and any non-listed string throw `ArgumentException` with parameter name "operatorType", and no command is executed when they do. The multi-condition overloads should also be tested so that a bad operator in the second or third position is rejected, not just the first.